When migrating records for LCquan Access files, the file tracking records built in the loop are not reliably kept. Every entry points at the same object, so only the last row's data survives. They also go into a local collection that the task never sees. Each migrated row should produce its own tracking record, and those records should reach the current task's collection.

In the MigrateRecordsForLcqAccess branch, I create a fresh DBFileTrackingCollection locally and one DBFileTrackingRecord before the loop. Each pass over the data reader, bounded by recordCount and stopping once verifyFieldSizeMsg is non-empty, then overwrites ApplicationName, InstanceName and the other fields on that same instance. If the record is added to the collection each time, every entry is the same reference, and all of them end up holding the last row's values. The collection is also a throwaway local, so whatever it gathers is probably never seen by the task or later steps.

The fix is to take the collection from currentTask.GetFileTrackingCollection so the records land where the task expects them. I also create a new DBFileTrackingRecord at the top of each iteration. Reusing one object and copying it before the add would also work, but a fresh instance per row is simpler. I still need to check whether GetFileTrackingCollection returns a live reference or a copy, and whether it can come back null. The initial allocation before the loop becomes redundant but does no harm. A test should migrate several rows and assert that the task's collection holds as many distinct records as rows were processed, each with its own values.